The game test checks target indicators by querying the scene for "targetIndicator" objects directly, which ties it to engine internals. The text screen that players and tests read does not report these marks, so assertions should rely on what that screen shows.

Right now the test asserts where the target marker sits by calling GameObject.FindGameObjectsWithTag("targetIndicator"). It expects a single marker and reads its parent's name. It also asserts that the collection is empty once the turn passes. That bypasses the "show" output, so the test checks scene state that a text-driven player never sees. I'd rather the host's screen dump carry a "marks" line. It would list each indicator's parent name, with "?" when there is no parent and "-" when there are no marks. The test can then match that line with a multiline regex.

The anchored patterns "(?m)^marks 55$" and "(?m)^marks -$" pin down both the exact cell and the empty state. A stray second mark would break the first match, just as Single() does today. In the second case I can reuse the screen string already captured rather than calling show again.